Two problems show up when we walk the audio input devices to record sample rates for later restoration. If reading a device's sample rate fails, we still compare the unread value and may record a meaningless rate to reset the device to. Also, the property address block allocated for each device is never released before the next one is allocated, so memory leaks per device. Both should be fixed.

In the sample-rate section, the call that reads the device's rate returns an error code into ret. On failure we only log it. Then we go on to compare originalSampleRate against _format.SampleRate, 44100 and 48000, and may add an entry to DevicesToReset. A failed read leaves originalSampleRate at whatever it held before, probably zero or a stale value, and that bogus rate would later be pushed back onto the device. The simplest fix is to also require ret == 0 in that condition. I prefer that to restructuring into an early continue, because the logging branch can stay as it is.

In the per-device loop further down, mAddress gets a fresh Marshal.AllocHGlobal on each pass. The finally only frees the last one. I'll free the previous block just before allocating the next. FreeHGlobal accepts IntPtr.Zero, so the first pass needs no guard. I still need to check that nothing between the finally and the loop double-frees.